When a part-position (designation) is changed on an object whose metaobject is shared by several insertions, no existing metaobject has the new designation, and a fresh meta grid is created and bound. That new metaobject does not end up with the requested position, so the object silently keeps the wrong designation. The new position should actually be applied to it.

In the setter branch where no metaobject with the requested designation exists and metaObj.GetBoundInsertionsCount(false) is greater than 1, the code calls CreateMetaGridAndBindObject(hostGroup, metaObj.SubTypeID) and only stores its result in bOk. The value the user entered is never applied to the new meta grid. The other two branches do apply it: binding to an existing metaobject with that designation, or calling metaObj.SetPartPosition(value) when only one object is bound. So the shared case ends up with a metaobject that probably carries whatever the create routine defaults to, not the requested designation.

I need to set the position on the newly bound metaobject. That call must go to the new metaobject. Calling metaObj.SetPartPosition would rename the old metaobject, which is still bound to the other insertions. The create routine here returns only a bool, so on success I clear the cached m__guidMO. That should make RfMetaObj resolve to the new binding, though I still need to confirm that it does. Then I call RfMetaObj?.SetPartPosition(value). The null-conditional keeps a failed lookup from throwing, but it also means a null lookup skips setting the position with no error, and bOk stays true. The area setter has the same branch and needs the same fix. The bar code is handled differently, by returning the new meta bar through an out parameter. A test should give one metaobject two insertions, change the position on one of them, and check two things: the new metaobject has the new designation, and the original metaobject and the other insertion keep theirs.